The Map Owners toolbar-enable logic in the PostgreSQL data comparison mapping page is hard to read. It casts the comparison to a generic DatabaseComparison type just to read IsRunning. The condition should read plainly, with exactly the same enable and disable behaviour as now.

In UpdateToolbar, the Map Owners button is enabled only when the comparison is not running and at least one side has schemas. The code casts `comparison`, which is already a PgSqlDataComparison, to `DatabaseComparison<DataComparisonObject>` only to reach IsRunning. That cast adds noise to a long expression. Unless PgSqlDataComparison hides IsRunning with a member of different meaning, the cast does nothing. I still need to check that it does not hide it. The same kind of cleanup appears elsewhere, such as a redundant `(int)` cast on a Count getter, so this is probably part of a broader tidy-up.

I'll read IsRunning straight off `comparison` and keep the schema-count part as it is. One edge case is that `comparison` comes from an `as` cast and could be null. Both the old and new code would throw in that case, so behaviour doesn't change. A test should confirm that the button is disabled while a comparison runs and while both schema lists are empty, and enabled otherwise.